The `ScaleListGroup` class in `ConveyorScaleRenderer` is hard to read. Its inner list of `ScaleList` objects has the same name as the class, so it reads as a group inside a group. The alternating counter is called `insideOffset`, which says nothing about its role. I want these names to describe what the members hold and do, with no change in behaviour.

`ScaleListGroup` holds two `ScaleList` instances in a private list that is also named `scaleListGroup`. Each `Add` call writes to the list at `insideOffset`, then increments the counter and takes it modulo 2. Consecutive adds therefore alternate between the two lists, as the existing comment says. The reset loop in `ConveyorScaleRenderer` sets `insideOffset` back to 0 for every group so that each pass starts at the first list. The names are the whole problem. A field named like its own class hides that it is a plain collection, and "offset" suggests a position inside a list when the value is actually the index of the list to use next.

I'll rename the field to `scaleLists` and the counter to `nextListIndex`. The counter is public and the reset loop in the same file assigns it, so that loop has to use the new name. I still need to check that nothing else in the project refers to `insideOffset`. I'm keeping the modulo-2 logic and the comment as they are. Behaviour must stay identical, so a test only needs to confirm that adds still alternate starting from the first list and that resetting puts the index back to 0.